The main window of the S3TurboTool GUI uses opaque, generic member names. The title-bar speaker icon that opens the beep-off window is called pictureBox2. The child windows are held in fields named newForm, newForm2, newForm3 and newForm4. Helpers such as Swo, Buttasync and Buttimg don't say what they do. This makes the code hard to read, and the UI tests that find controls and fields by name are hard to follow. I want everything renamed to say what it is, with no change in behaviour. Tests and other callers that look these names up should follow the new names.

The designer file for the S3TurboTool form declares a PictureBox called pictureBox2. It sits in panelBar at (531, 2), is 31 by 31, zooms the speakerOFF1 resource and has TabIndex 6. Its Click event goes to pictureBox2_Click. The other title-bar icons already have meaningful names: pictureBoxGuide and pictureBoxExit. The speaker icon is the odd one out, and its click handler opens the beep-off window. The name I'll give it is pictureBoxBeep, which matches that convention.

In the designer, the rename covers every place the control appears. That means the construction, the BeginInit/EndInit casts, the add to panelBar.Controls, the property block with its comment header, the Name string and the field declaration at the bottom. The Name string matters more than it looks. The UI tests call ui.Click with a control name, so "pictureBoxBeep" has to be the new runtime name, not only the C# identifier. The Click wiring also has to point to pictureBoxBeep_Click. That means the handler in the code-behind gets renamed at the same time, or the form won't compile. I still need to check whether the .resx holds anything keyed on the old name, such as a stored image. The Image here comes from Properties.Resources, so probably nothing does. Location, size, image and tab order stay exactly as they are.

The code-behind renames follow the same idea. The fields become settingsForm, aboutForm, driverForm and beepForm. The unused-looking string temp becomes line. Swo becomes FadeIn and Buttasync becomes PlaceButtonImagesAsync, with Buttimg becoming PlaceButtonImages. The Cmd parameter input becomes readOutput, because it decides whether stdout and stderr are redirected and read. It has nothing to do with input, and its comment should say that.

driverForm is public. Another class reaches into main.newForm3 to reuse or recreate the Pather window, so that access must move to main.driverForm in the same step. I'd rather rename than wrap the fields in properties. The goal is readability, and adding accessors would change the form's surface for no real gain.

The tests look up private fields by name through Ui.Field, so plain compilation won't catch a missed rename. Any missed string would only fail at runtime. Every "newForm2", "newForm3", "newForm4" and "pictureBox2" literal in the tests has to change to the new name. After that, I'll search the whole project for the old identifiers and strings to make sure none are left.

The tests should pin these behaviours down under the new names. Clicking pictureBoxBeep twice gives the same beepForm instance. After that window is closed, clicking again creates a new visible one, and the main window stays visible. Clicking pictureBoxGuide twice leaves exactly one About form open, found through aboutForm. A failed driver build leaves driverForm disposed. If these pass with the new strings, the renames are complete and behaviour hasn't moved.